Each vendor test class in the source-code tests carries its own small loopback HTTP server: Bitbucket has a private one, and GitHub and Azure DevOps each have their own with different handler shapes. The Bitbucket one is disposed synchronously without waiting for its request loop to stop. A route that throws leaves the request unanswered. I want every vendor test to use one shared loopback host that shuts down cleanly and reports handler failures as errors. The Bitbucket tests should keep answering with the same JSON and the same 404 behaviour for unknown routes.

The Bitbucket tests use a private nested `Loopback` class. It picks a port by starting and stopping a `TcpListener` probe, registers an `HttpListener` prefix, and runs a fire-and-forget loop while `IsListening`. Each route returns an object. A null object becomes a 404 with body "{}"; anything else becomes a 200 with the serialized JSON and content type application/json. `Dispose` just closes the listener. The loop task is never awaited, so a pending `GetContextAsync` faults into an unobserved task at teardown. If a route throws, nothing answers the request and the client under test waits for its own timeout.

GitHub and Azure DevOps already solve the same problem in their own ways. Azure DevOps has a `VendorLoopbackHost` that is async-disposable and takes a handler receiving both request and response and returning the body text. GitHub's host passes the body and expects a status/body tuple back. Three near-copies drift apart, so I'm pulling one shared host into its own file in the test project. Its core form takes the whole `HttpListenerContext`. A convenience form takes the request and response and returns the JSON text, leaving status and headers to the test. Disposal stops the listener, awaits the loop, which exits quietly once the listener is no longer listening, and then closes it. A handler that throws gets a 500 carrying the exception message, so a broken route fails fast.

I could keep Bitbucket's object-returning signature as another overload. But the request/response form already covers it once a tiny static helper exists. The helper, `Json(response, body)`, sets the status to 404 for null and 200 otherwise, and returns "{}" or the serialized body. The shared host writes that text and sets the content type, so Bitbucket's answers stay the same. The route switches in both Bitbucket tests stay as they are, just wrapped in the helper.

Callers switch from `using var` to `await using var` because the host is now async-disposable. Both Bitbucket tests still pass `server.Url` into the Data Center credentials. The shared host's `Url` has no trailing slash, like the old one, so credential construction is unchanged. The `System.Net.Sockets` and `System.Text` imports go away here. `System.Net` stays because the helper takes an `HttpListenerResponse`.

Elsewhere, the Azure DevOps class drops its own host and uses the shared one by name, including its dead-URL helper. GitHub's handlers move from the body-argument form to reading `request.InputStream` themselves, or to assigning `response.StatusCode` from their switch. GitHub's `TrimEnd('/')` on the host URL becomes unnecessary. I'll also need to check the other test files changing alongside for any remaining references to the old hosts or the public `FreePort`.

For tests, the existing Bitbucket cases are the check. Repository paging from the cursor offset over 36 repositories, and the filtered, paged, counted branch search, should behave exactly as before. The routes that resolve to null must still come back as 404, because the strategies probably rely on that to treat a missing resource as absent. Teardown via `await using` should finish without leaving a faulted background task.